GetFinalDestination copies its parameter into a local named Destination, checks the local, and then indexes MixedPages with the parameter. Mixing the two names makes a short method harder to follow. It should read clearly while mapping every destination exactly as it does now.

Right now GetFinalDestination assigns desination to a local Destination. It tests that the local is greater than 0 and that Composer_Book.ExportConfig.MixPages is on, and if so it returns MixedPages[desination]. The local is never changed, so it only duplicates the parameter. A reader has to check that both names hold the same value before trusting that the index matches the guard. The fix is to drop the local and use the parameter in the condition as well. I could instead rename the parameter to fix the misspelling. That would change the method's signature wording for no functional gain, so I keep this change to removing the redundant variable.

The behaviour must stay identical. Page 0 stays unmapped. The values -1 and -2 still pass through for DestinationToPhrase. When MixPages is off, the input comes back unchanged, although I still need to look at the part of the method below the guard to confirm that it simply returns the parameter. A test should pin down that with MixedPages[3] = 1 and MixPages on, destination 3 returns 1, while 0, -1 and -2 come back as given.